Importing a folder tree through File > Import folder tree has no test. The case that matters: a structure was opened and then closed, and a folder holding two subfolders is imported. The result should be a new structure whose tree mirrors the folders, with each file attached under its folder node and opening with its original contents.

The existing import tests drive Word imports through Program and check Program.TreeNodes(). Folder import has no driver. Its path goes through ID_ImportFileSystemStructure, Mono's folder dialog and a save-file answer for the new structure, so ProgramDriver needs an ImportFolder helper. The helper sets SelectedPath on the FolderBrowserDialog, which it reaches through the dialog form's private owner field, supplies the structure path, and clicks OK. The test scenario is deliberate: it creates a structure with ID_New, closes it, then imports. In that sequence the FinishDB handler in ListTabControl leaves the list and loses the reNode reason for the tools. Unless tools are re-enabled there, probably with mm.Menus.EnableTools(EnableReasonEnum.reNode, True), the import command may not work after a close.

The test builds papers/letters/letter.txt and papers/bills/bill.txt. It pins the tree order as papers, then bills before letters (sorted, not creation order), with each file one level below its folder. It then selects letter.txt and checks that CurrentDocPath() reads back "a letter", so the attachment is the real file content and not just a node name.